When extracting the creator zip file fails with an unexpected error, the failure is only written to the log. Processing then continues and logs that the creator file was unzipped. The user should instead see an error message, and processing should stop rather than report success.

Right now the general catch (Exception exp) around zip.ExtractAll only calls _customLogger.LogExceptionMessage. Execution then falls through to the debug line saying "After zip.ExtractAll. Creator file unzipped". That line is misleading, and the user gets no sign that anything went wrong. The method probably goes on to use the extracted files, so it should not carry on after a failed extraction. There is apparently an earlier, more specific catch, and I'm leaving that one alone.

The code already communicates with the UI through eventAgg and MessageEvent, so I'll reuse that pattern. I'll publish a Message with CreatedDateTime, InformationalMessage set to exp.Message, an OK button and an Error icon, then return early. I still log the exception first. The comment needs updating to match the new behaviour. A test should force ExtractAll to throw and check that exactly one error message is published and the completion log line is never written.